The custom event accessors in the back end, for DisposedAction and DispatchingMessageAction, use a local variable called "value2" to hold the combined or removed delegate inside their lock-free retry loops. The name says nothing about its role and sits awkwardly beside the accessor's own "value" parameter, which makes these loops harder to read and review. The local should get a name that says what it holds. The code must behave exactly as it does now.

Each add and remove accessor here runs the same compare-and-swap loop. It reads the current delegate field into comparand. It builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish that delegate, and it retries while the value returned differs from comparand. This happens four times: add and remove for DisposedAction, and add and remove for the Action<object> field DispatchingMessageAction. In every copy the freshly built delegate sits in a local called value2. That name is unclear next to the accessor's implicit value parameter. A reader has to stop and work out which of the two is the handler passed in and which is the candidate new field value.

I'm renaming the local to "updated" in all four places, because it holds the proposed updated delegate chain. I'm keeping the loop itself unchanged. Pulling it into a shared generic helper, or moving to the compiler's default field-like event, would also reduce clutter. Both choices change more than a naming cleanup should, and I'd want to be sure nothing depends on this exact form before touching them. The casts, the CompareExchange arguments and the loop condition stay the same.

The rename is local to each accessor block, so no other code is affected and there are no edge cases. Any existing tests that subscribe and unsubscribe on these events should still pass. If one is added, it only needs to pin down that adding and removing a handler still changes the invocation list as before.